Game-balance numbers are written as bare literals across many UI scripts. Examples are the ten levels per tech band, the top star level of 5, the hiring cost of 1000 and the 30-day profit history. Tuning one of them means hunting down every copy, and copies drift apart. Each value should come from one shared definition.

In PreKeJiItem, the item id picks the tech type by id % 4 and the level band by id / 4. That band is hardcoded as 10 levels: min = (id/4)*10 + 1 and max = min + 10 - 1. KeJiPanel sizes its grid from the same 10 (keJiDatas.Count / 10 * 4). If the two ever disagree, cells and level ranges stop lining up. So both should read one shared count on GameDatas, KeJiItemDengJiCount, which will sit beside the other game data. I'm choosing a central GameDatas value over a local const per class because the problem is that the number is duplicated across files. Other literals get the same treatment: max star level, hiring cost, loan term, base max level, lease area and the developer-fund values.

The (byte) cast in the type conversion does nothing useful, since id % 4 is already between 0 and 3, so I'll drop it. Integer division still gives the same results. Id 6 still maps to type 2 with levels 11–20. A test should pin that mapping, and also that 25 entries produce 8 cells.